When the weight is acquired from a stable scale, the weighing ID comes from whatever WeightAquired message arrived last. A late or missing reply can therefore stamp the new weighing with the previous weighing's ID. Each weighing should carry only the ID from its own reply, or no ID at all.

Right now the code calls AquireWeightFromScale(stabileScale). If the weight isn't -1, it copies this.m_ScaleAquiredData.ScaleWeighingID into sad straight away. Nothing resets that field or m_WeightAquired before the request, and nothing waits for the reply. So sad gets whatever ID the previous message left behind. My reading is that the reply comes after the list updates that the acquire triggers, so reading right away very probably gets the stale value.

Before the request I'll clear m_WeightAquired and set ScaleWeighingID to string.Empty. In the success branch I'll poll until m_WeightAquired is set, giving up after 5 seconds. The loop calls Application.DoEvents() and sleeps 10 ms, so the list updates and the reply handler can still run. A fully blocking wait could starve the handler, which probably runs on the UI message path, but that still needs a look. On timeout the ID stays empty, never stale.

The WeightAquired handler still needs checking: it must set m_WeightAquired to true after it stores the ID. DoEvents also makes re-entrancy possible, so I'll look at that. Tests should cover three cases: a reply within 5 s gives that reply's ID; no reply gives an empty ID even when an earlier weighing had one; and a weight of -1 skips the wait.